Opening a note whose photo list holds a gallery picture with a short name, such as "a.jpg", fails today because the path check assumes at least seven characters. Loading gallery pictures also leaves the media library and image streams open. Photo loading should handle any path length and release the gallery resources it opens.

In this model method the path decides the source. If it begins with "zdjecia" the picture is read from isolated storage; otherwise it is treated as a gallery picture name. The check uses scierzka.Substring(0, 7), which throws for any string shorter than seven characters, so a gallery name like "a.jpg" crashes the load. I'll switch to StartsWith with an ordinal comparison. It gives the same answer for long paths, returns false for short ones, and doesn't depend on culture.

The gallery branch creates a MediaLibrary and never disposes it. It also passes _zdjecie.GetImage() straight into DecodeJpeg without closing that stream. I'll put the library in a using block and decode from a stream that is closed once DecodeJpeg returns. The loop still stops at the first name match. If nothing matches, wbmp stays null, and callers probably need a check for that. One view model has the same Substring check, and the view models and the picker page have the same stream pattern; they should get the same treatment. A test should load a short gallery name alongside a name missing from the gallery, and confirm only the found picture survives.